When the update check fails, for example because the version file answers with an HTTP error, it currently looks exactly like "no new version". Users who ask for a check by hand should learn that it failed and not be told falsely that they are up to date.

Right now, in ChercherAsync, a non-success status code returns _connue. The catch filter does the same for the exceptions it lists, once cancellation has been ruled out. So on the first check, when nothing is known yet, a 404 or a parse error comes back as null. Callers read null as "nothing new". The main window's catch silently leaves the button alone and has no way to tell the user anything went wrong. I want a failure to surface as an exception when there is no cached answer. If an earlier successful read is cached, returning it still makes sense, and a NotModified answer should keep returning it as well.

To do this, I'll call EnsureSuccessStatusCode, so that an error status becomes an HttpRequestException. In the filter, I rethrow when _connue is null. On the window side, the catch shows a warning through the "maj.echec" translation when the check was asked for explicitly (montrer), and otherwise stays quiet. That translation key probably still needs adding. The test should pin down that a missing JSON address throws HttpRequestException instead of returning null.